The OBJ quad export test only runs under whatever culture the build machine happens to use. On a system with a decimal comma, such as German, the exported file and the read-back could format or parse numbers differently, and that would go unnoticed as long as CI uses an English locale. The test should pin down that exporting to OBJ and importing it again gives the same box geometry on a decimal-comma system. It should do this without leaking the changed culture into other tests.

The test sets up an export with Format OBJ and PolyFormat Quads and calls ExportModelPanel.AsyncExport. It then checks that the file has four "f " lines with five tokens each. It reads the file back through ODEModel.ImportObj and expects 8 vertices, 16 indices all in 0..7, and a minimum Y of -0.2 to four places. None of this states the culture, so it inherits the thread's current culture. If the writer or the reader formats floats with the current culture, a de-DE machine would produce or expect "-0,2". That could split vertex lines wrongly or fail to parse, and an English runner would never show it.

I want to force CultureInfo.CurrentCulture to de-DE around both the export and the import, since the comment's scenario is a file written and read on the same decimal-comma system. A culture attribute on the test, or a global setting, would be heavier. Doing it inline keeps the intent next to the assertions. I save the previous culture and restore it in a finally block so a failing assertion can't leave the thread in German and break later tests. The assertions themselves stay as they are, just moved inside the try.

The -0.2 check on the minimum Y is the part that actually exercises number formatting, so it matters most. The face-token count also guards against commas splitting lines. Whether the exporter and ImportObj use the invariant culture still needs a look. If either one doesn't, this test should now fail until that code is fixed.